The tree views that show orders load their icons from the application's Resources folder. They build each path by joining m_AppPath to a name written with backslashes. On Mono under Linux the backslash is not a directory separator. The file is never found, Image.FromFile throws, and the tree views cannot be built. The icons should load on both Windows and Mono, so that the application, and the tests that now open its windows under Mono, work the same on both.

Two methods in this file build an ImageList for a TreeView. The first adds eight 32×32 icons in a fixed order: Order, car, Salad, Check, text-plus, minus, Close and Exclamation. The second adds only the Order icon. Each path is m_AppPath plus a literal such as "\\Resources\\Order-icon.png". Windows accepts that. On Mono the whole string is taken as one file name containing backslashes, so Image.FromFile fails and the tree view is never set up.

The smallest fix is to write the separators as forward slashes. Windows accepts "/" as a separator too, so the path keeps working there. I could use Path.Combine or Path.DirectorySeparatorChar, but the same pattern is fixed the same way in the other forms: both the relative @"Resources\..." paths and the m_AppPath + @"\Resources\..." ones become forward slashes. Matching that keeps the codebase consistent and the edit mechanical.

I must not reorder or drop any Images.Add call. Nodes probably refer to these icons by index, so the order has to stay exactly as it is. File names also need checking for case: Mono on Linux is case-sensitive, and names like "car-icon.png" next to "Order-icon.png" must match the files in Resources. That needs a look, because the project's folder contents decide it. Other hard-coded backslash paths elsewhere in the project probably need the same treatment. A test should open the windows that build these tree views under Mono and confirm that the ImageList holds eight images, or one for the second method, with no exception.